Main-menu tutorial screens are picked with bare numbers like 3 and 5 spread across several button scripts. It's hard to tell which screen each number means, and easy to pass the wrong one. Callers should name the screen they mean, so the restaurant tutorial is clearly the restaurant one.

Right now RestaurantButtonInfo passes the literal 3 to GetIsTutorialShown_MainMenu, SetTutorialScreenActive and SetIsTutorialShown_MainMenu. Only the comment tells a reader that 3 means the restaurant tutorial. The shop, map and restaurant-confirmation scripts do the same with 5, 2 and 4. I'm adding a MainMenuScreenType enum inside UITutorialPerScreen (ISLAND, RESTAURANT, RESTAURANT_SELL, SHOP) and having callers pass the cast value, for example (int)UITutorialPerScreen.MainMenuScreenType.RESTAURANT. I considered changing the three methods to take the enum directly. I'm keeping the int signatures for now so the tutorial class's storage and any other callers stay as they are.

The important detail is that each enum member's numeric value must match the old literal exactly (RESTAURANT = 3, SHOP = 5, ISLAND = 2, RESTAURANT_SELL = 4). Otherwise saved "already shown" flags would point at the wrong screen. I'll set the values explicitly. The same pass replaces the fish-rarity switch cases with FishType values. A test should check that each enum value equals its old number and that opening the restaurant still shows tutorial 3 once.